In this controls file, some local variables have names that hide what they hold. In `TypeExistsInScope(ScopeInfo)` the out value is caught in `_tmp`. In the symbol-count search, the locals `_url` and `_blockType` use a leading underscore, which in this codebase usually marks a private field. A reader skimming the code can mistake these locals for fields or throwaway values. I want the locals named clearly and in line with normal local naming, so the code is easier to read and review. Behaviour must stay exactly the same.

In `TypeExistsInScope(ScopeInfo scopeInfo)`, the overload calls the two-argument version and receives the data-type URL through an out parameter called `_tmp`. The value is thrown away, but the name does not say what it is. In the search method, `_url` starts as `scopeUrl`. If it contains `DclBase.ControllerUrl`, it is cut down to the substring that starts at "RAPID". It is then split on '/'. `_blockType` starts as BlockOutside | BlockInBlock. It drops to BlockOutside alone when there are fewer than 2 components, and it gains BlockTrap when there are more than 3. It is then passed to `rapid.SearchSymbolsNOfItems`.

The underscore prefix clashes with the field convention used elsewhere (`_comboModules`, `_curMenuIndex`). So I plan to rename the locals to `urlToDataType`, `url` and `blockType`. I considered dropping the out variable with a discard, but I'd rather keep the name so the meaning of the out value stays visible. Nearby files are getting the same kind of cleanup, such as the misleading `tasks` locals in the module and routine fillers. Other files still need their own look.

This is a pure rename, so the logic must stay identical. The search call still passes `scopeUrl` rather than the trimmed `url`, and I leave that as it is. Before renaming, I need to check that no field or parameter called `url` or `blockType` already exists in scope. The build should catch a collision with a parameter, though not with a field, since a local may hide a field. No new test is needed beyond the existing ones. At most, one test could confirm that the block-type selection for 1, 3 and 4 path components is unchanged.